In the built arcade scene, the character-select panel and the victory and defeat panels come up empty. ArcadeUI turns them on at the right moments, but nothing inside them tells the player what is going on. Each panel should carry its own label: "选择角色" for character select, "胜利" for victory and "失败" for defeat. That way each one is readable on screen and can be checked by tests.

Right now the arcade setup creates CharUI, PanelVictory and PanelDefeat as bare, inactive UI objects and assigns them straight into ArcadeUI's fields through Build.Set. They have no children. Showing one of them displays an empty rectangle, and a test has no text to look for to tell which panel is up. The other arcade pieces, such as StepInfo and the card names and descriptions, already get text elements from Build.Text and Build.Texts, so these three panels are the odd ones out.

The simplest fix is to keep each panel in a local variable and give it a child text, named after the panel, holding its Chinese label. The Set call stays the same, so the field ArcadeUI toggles is still the panel itself and the label simply follows its active state. I am not adding new fields to ArcadeUI for the labels, because nothing in its logic needs to touch them. The panels still start inactive. I should check that Build.Text's third argument is the initial string, as the name suggests. A test should load the arcade, bring up character select, victory and defeat, and assert that the active panel's child text reads the expected label. It should also confirm the labels stay hidden while their panel is off.